When the RHS coherence check runs more than once on the same checker instance, for example in the test driver, which checks a plain file and then a grouped file, the list of stays that fall in the reporting year keeps the stays from the earlier file. The second file's coherence pass then works against stale stays. In addition, if one of the input, result or log files cannot be opened, the check fails in an untidy way: files that did open can be left unclosed. Each run should see only its own file's stays and always release its file handles.

Right now the record-reading code adds every stay with at least one week on or after `mois_cloture_rhs` to `_lstSejAnnee`, an instance field. The comment there says it plainly: the list is never cleared, so it grows across calls on the same instance. `ctlCoherRHS` uses that list in its second pass. That means the second file checked by `Main`, which reuses one instance, gets stays from the first file mixed into its coherence results. The counters `_nb_rhs_errformat` and `_nb_rhs_horsperiode` already reset at the top of `ctlCoherRHS`, so the list is the odd one out.

The simplest fix that matches the existing pattern is to clear `_lstSejAnnee` next to those counter resets, at the start of each `ctlCoherRHS` call. I could instead create a fresh instance per file in the driver, but that only hides the problem for that single caller. Resetting inside the method makes every call self-contained. I also need to update the comment at the accumulation site and the summary on `Main` so they no longer describe the list as accumulating or shared.

While I'm in this method, I see that the `StreamReader` and the two `StreamWriter`s are created before the `try`. If the log writer fails to open, for instance because the path is bad or the file is locked, the reader and result writer are already open, and the `finally` never runs to close them. I'll declare all three as null, open them inside the `try`, and null-check each one before closing it in `finally`. That way a partial open still releases whatever did open. I'd rather keep the structure the method already uses than rewrite it with `using` blocks, since the `finally` also handles the temporary file cleanup that follows. That cleanup now runs even when an open fails, so I should check that it copes with a temp file that may not exist.

A test should run `ctlCoherRHS` twice on one instance with two files whose stay numbers differ, and confirm the second run's coherence output reflects only its own stays. A second test should point the log path somewhere unwritable and confirm the input file is not left locked afterwards.